The accent-stripped, lower-cased search text ("Štrbské Pleso" → "strbske pleso") is built by an identical long chain of character replacements in more than one class. The lift summary ("open/total") also counts open lifts with its own inline rule. These copies can drift apart, so search and lift counts may stop agreeing across screens. Each should have one definition, with today's results unchanged.

Right now each Search property lower-cases Name (null becomes an empty string) and runs the same sequence of Replace calls for Slovak and Czech letters. That sequence exists in this file and in at least one other class. I'm moving it into one static helper on Code, next to the other shared helpers, and having every Search property call it. I could switch to Unicode decomposition and strip combining marks, but that would also change letters the current list leaves alone. I'd rather keep the exact replacement list so results stay the same, including the culture-dependent ToLower.

The lift summary counts lifts whose Status_code is neither "0" nor "2". I want it to use Get_Lifts() instead. Before I do, I need to check that Get_Lifts applies that same rule and returns a count. The null and empty guard before the count stays in place.

Tests should check that Search gives "strbske pleso" for "Štrbské Pleso" and "" for a null Name, and that both classes agree. For a mix of status codes, the summary string should match what it gives today.